Processing an open image does nothing today: the start button and "Process This Image" have no processing queue or worker threads behind them, so no output is written. Processing should run and save the resized image where the output panel says, with sharpening applied when enabled.

Right now the application controller is allocated, its parameter models are initialised and a menu controller is attached, and then it is returned. No processing manager or background services are ever created, so queued work has nowhere to run. I'll create the processing manager and its services during that same setup, right after the menu controller. That way the queue thread and the purgeable-memory and deferred-deletion threads exist from startup. Creating them lazily on the first process request would leave the memory and deletion services missing until then.

The routine that adds the parameter panels also calls ChangeEnableStateOfParameterTabPanels with ControllerHasImageOpen. That method now treats every control as a WmParameterPanel and looks up the application controller itself. Calling it while panels are still being added is probably premature, so I'll drop that call. I still need to confirm that the open and close paths set the enable state.

Tests should check three things. A 640×480 image processed at output width 1280 saves as 1280×960. Turning on USM makes the edges measurably steeper. A 16-bit TIFF reads back with 16 bits per sample.